CheckResult in TransformManager carries a local variable that is assigned once per branch and then returned straight away. It adds nothing. As part of a cleanup of needless temporaries across the game scripts, the method should return its result codes directly, with no change in behaviour.

CheckResult declares `int type = 0` and then takes one of three paths. The win path sets it to 1, writes the win PlayerPrefs keys (which keys depends on MainController.isModeGohan) and returns. The lose path sets 3, writes the lose keys and returns. Otherwise it falls through to the draw keys and sets 2. The variable is never read except in the `return` that ends each branch, and its initial 0 can never be returned. So it is only noise. I'll return 1, 3 and 2 directly from those same spots. This matches the inline-the-temporary cleanup I'm doing elsewhere, such as the movetype assignments in Corn and CardMoving and the Vector3 positions in GameManager_G03.

I could introduce named constants or an enum for the result codes. But callers probably compare against the raw integers, so that change belongs in a separate pass that also checks those callers. The order of the isWin and isLose checks, the Debug.Log calls and the PlayerPrefs writes all stay exactly as they are. If there is a test, it should pin down that win gives 1, lose gives 3 and draw gives 2, and that the correct keys get set in both modes.